The variable-interest screen reads every installment's monthly rate as its interest divided by the capital still pending before it. That only holds for loans whose interest falls on a declining balance. On loans computed another way (for example, flat interest on the original amount), the screen shows a different rate on each installment and breaks them into false cycles. Applying a new rate to a stretch then recomputes interest on the pending balance, which silently changes the loan's method. Rates and new interest should be measured against the same base the loan's own formula uses.

Today `cargarCuotas` fills `oCapitalAntes` for each active installment. It walks them in order of `Numero` and stores the sum of principal of that installment and all later ones. `tasaDe` divides the installment's `Interes` by that figure and by `fraccionDeMes()`, rounded to two decimals. `btnAplicar_Click` goes the other way: for each pending installment in the stretch with no payments, it sets interest to that pending capital times the typed rate times the fraction. The list also shows the figure in a "Capital pend." column. So the whole form assumes interest is charged on the declining balance.

That assumption is the bug. For a loan whose installments all carry the same interest, such as twelve installments of 1,000 principal and 100 interest, the pending capital shrinks each month while interest stays flat. The computed rate then climbs installment by installment, so no two installments share a cycle. Worse, "applying" the contract rate again to a stretch would lower the interest on later installments, turning a flat loan into a declining one without anyone asking.

I could branch on the loan's amortization type and hard-code a base per type, but that duplicates logic the loan module already has. `oPrestamos.calcularCuotas(curPrestamoRow)` already produces the schedule with the contract's own formula. If I take the interest it gives for installment N and divide it by the contract rate per period (`curPrestamoRow.Interes / 100 * fraccionDeMes()`), I get the amount that formula charges interest on, whatever the method is. That becomes the base. For declining-balance loans it should come out close to the pending capital, so nothing visibly changes for them. I'll replace `oCapitalAntes` with an `oBase` dictionary keyed by `CuotaID`, rounded to two decimals, and use it in `tasaDe`, in the list and in `btnAplicar_Click`.

The edge cases are the fallbacks. If the contract rate is zero or less, dividing is meaningless, so I skip `calcularCuotas` entirely and use the pending capital as before. I match formula rows to real installments by `Numero` with `FirstOrDefault`. When an installment has no counterpart, which probably happens after a restructure or with extra installments, it also falls back to pending capital. I keep the running `restante` so that fallback stays correct. The call sits inside the existing Try, so a failure there is handled the same way as any other load error. Installments with payments are still skipped when applying, and principal and `Monto = Principal + Interes` keep the same rule.

The column header changes from "Capital pend." to "Base", since the figure is no longer necessarily the pending capital. The class summary and the comments on `tasaDe`, `cargarCuotas` and `btnAplicar_Click` change to talk about the base. The local in `tasaDe` can keep its name. Whether `calcularCuotas` is cheap enough to call on every load, and whether it depends on anything the form has not yet loaded, still needs a look.

A test should build a flat-interest loan and open the form. Every installment should show the contract rate and fall into a single cycle. Applying the contract rate to a pending stretch should leave each installment's interest unchanged, and applying a different rate should give base times rate times fraction. A second case should cover a zero-rate loan, which should still show pending capital as the base without error. A declining-balance loan should show the same rates as before.